When the game pauses, the Player in the loaded level has to be frozen. Today the pause service finds the player's systems only once, at startup. If it starts in a scene without a Player it throws, and after a scene change it targets the wrong or stale player. Pausing should always stop whichever Player is on screen.

Right now the `Start` method looks up the object tagged "Player" and fills `systemsToDisable` from it once. The doc comment already admits that the list stays null when no Player exists at Start, which makes `PauseRoutine` throw. The service also survives scene loads: the menu test starts in the lab and moves into Level1. In that case the cached list still points at the lab's player, not the level's. The cause is that the lookup happens at the wrong time.

I'll turn `Start` into a plain lookup method, `FindPlayerSystems`, and call it at the top of the pause routine, inside `pauseLock`, before `timeScale` is set to 0. That way every pause resolves the current Player. I considered re-finding the player on scene-loaded events, but that adds lifecycle wiring, and pauses are rare enough that a lookup each time is cheap. I still need to check what the method does when no Player is found, since a null list would still break the disable loop.

The test should load Level1 from the lab and then press Escape. It should assert that `timeScale` is 0, that the level player's pause menu is open, and that holding W doesn't move the player. After resuming, it should assert that `timeScale` is 1 and that W moves the player forward again.